The first-run tests need to wait for the game to reach a state, such as a prompt text appearing or the downloader finishing. The harness can only step frames or run for a fixed time, so tests end up guessing durations. That makes them slow or flaky. The harness should offer a bounded wait for a condition or an on-screen text.

Right now GameRun lets a test read Texts() and find a live behaviour with Live<T>(). Moving time forward means Host.Step or a fixed "wait" through Program. A test like FirstRunTests has to wait for the download offer text, then for DLCDownloader to go away, then for a message after the update click. Fixed waits either overshoot or miss on slower runs. I'll add Until, which steps Host one frame at a time until the predicate holds or a frame budget of seconds times 30 runs out. It returns done() one last time, so a test can Assert.True on the result and fail cleanly instead of hanging. UntilText wraps it with a Contains check over Program.Texts().

The 30 frames per second is my assumption about how Host.Step maps to game time. It probably needs checking against Host's real frame length. The default is 30 seconds. If the predicate already holds, no frames run. In the same pass, Program's "send" should catch ArgumentException, print the message, and still step, so one bad send doesn't abort a scripted run. The tests should pin down the first-run request order and a second start with no requests.